When a grid is built from row-height or column-width weights, it gets one extra row and one extra column of zero size. For example, {1, 2, 1} yields 4 rows. Row and column counts should match the number of weights given, so layouts and indexing behave as callers expect.

Right now the loops over pRowHeights and pColWidths add a line for every weight, including the last. Each weight is scaled by Height/sum or Width/sum, so the final line lands on the bottom or right edge. Since the grid's edge already closes the last row or column, that extra line creates a trailing row or column of zero height or width. The existing comments even document this as intended, with Rows being one more than the number of weights. I'll stop each loop one short, at Length - 1, so the edge ends the last cell. I'll also rewrite both comments to say that Rows and Columns equal the number of weights.

The alternative is to keep every line and strip the zero-sized cell afterwards, but that is messier than not emitting the line at all. A single weight now adds no lines, giving one full cell, which seems correct. An empty array gives a loop bound of -1, so it adds nothing; that case still needs a check against whatever follows. Code that relied on the extra empty row or column, or that indexes by the old counts, probably needs a look too. A test should pin {1, 2, 1} to 3 rows with heights in ratio 1:2:1 that sum to the full height, check the same for columns, and confirm a single weight yields one cell.